The test PDF builder can only write text in its default font encoding. That means it cannot reproduce invoices such as Telia's, where Lithuanian text comes back in Western letters ("Ið viso"). A converter that matches on those mis-encoded strings cannot be tested without a way to write text in another code page.

TestPdf already has Text overloads that add a drawing action to the last page. The drawing action is begin text, set font and size, set the text matrix, show the text, end text, and then the builder is returned for chaining. Some real PDFs declare a Western font for Baltic text, so a text extractor reads "Iš" as "Ið". The Telia converter keys on those garbled strings. To test it, I need Helvetica created with a caller-chosen encoding such as BaseFont.CP1252, so the bytes written carry the same mismatch.

The simplest approach is a new overload, Text(x, y, text, size, encoding), that creates the font through BaseFont.CreateFont(HELVETICA, encoding, false) and otherwise draws exactly like the existing ones. I'd rather add this than change the default font, because the Neste, Tele2 and Lindstrom tests depend on properly encoded Lithuanian. The Telia test covers it: header, dates, totals and company codes should parse from the CP1252-written text, and detection should pick ParsedPdfDocumentType.Telia.